The pineapple button in the net competition play screen misses taps on devices whose screen is not 960x640 in shape. The vertical flip of the touch position is wrong there. Taps should hit the button wherever it is drawn, on any resolution and aspect ratio.

Right now Script_Play_NetCompetition flips Input.mousePosition.y as 640f*screenDY minus y before testing it against rectPineButtonOne. Mouse coordinates start at the bottom-left and GUI rects start at the top-left, so the flip itself is needed. The trouble is the reference value. 640*screenDY matches Screen.height only when the screen has the 960x640 shape. On any other aspect the flipped y drifts off by the difference, and taps miss the pineapple button or land beside it. I'm flipping against Screen.height, which is the true pixel height that mouse coordinates are measured in.

Script_CountAppleJewel and Script_Shop carry the same 640*screenDY flip in their hit tests, so they get the same fix to stay consistent. The bHavePineApple and bFinalBonus conditions stay the same. A test should tap the button's visual centre on a non-960x640 aspect, such as a taller screen, and check that it fires. It should also check that 960x640 still behaves as before.